The delete helpers in this file, DeleteFolderItemInfo, DeleteCurveByPointsUtils, DeleteDimensionEqualityLabelFormatting and DeletePlane, take their control word as a parameter named A_0. That name says nothing, yet the doc comments and inline notes keep referring to "bit 0 of A_0" and "A_0 = 5". Anyone reading them has to work out that it is a set of flags. The parameter should have a meaningful name, and the comments should use that same name. These helpers should also read the same way as the matching delete helpers elsewhere in the project. Behavior must not change.

Each of these helpers first calls a teardown routine on the object: mrw, msa, nwe or mpg. It then checks bit 0 of the uint parameter to decide whether to free the memory at all. DeleteFolderItemInfo and DeleteCurveByPointsUtils always free through the sized delete with 16 bytes. DeleteDimensionEqualityLabelFormatting and DeletePlane also look at bit 2. When bit 2 is clear they call mrq or mtk. When it is set they use the sized delete, with 72 and 128 bytes respectively. Every one of these decisions reads from a parameter called A_0, and the prose around them repeats that opaque name.

The parameter has an unclear name, and that leaks into the documentation. The comments are careful to explain the bit meanings, such as "A_0 = 1 takes the mrq path and A_0 = 5 takes the sized delete", but the reader still has to map A_0 back to "the flags word". The helpers in the other files that change alongside this one, DeleteImageTypeOptions, DeleteLinkLoadResult, DeleteLeader and DeleteLightFamily, are getting the same treatment. Using one name across all of them makes the shared scheme obvious: bit 0 means free, and bit 2 picks the routine.

I'm choosing `flags`. The existing comments already describe the value as flags ("Same flag rules as the other delete helpers"), and the companion helpers use that name too. Splitting the value into two booleans would change signatures callers depend on. Two booleans would also break the uniform shape of these destructor-style helpers. A plain rename keeps the type as uint and keeps the parameter position, so positional callers compile unchanged. Callers that pass the argument by name as A_0 would break, so I will search the project for that before finishing.

The code paths must stay bit-for-bit identical. The masks 0x1u and 0x4u, the comparisons against 0U, the sizes 16UL, 72 and 128, and the order (teardown before any free) all stay as they are. Every textual mention of A_0 has to be updated. That includes the summary blocks and the inline example values for flags = 0, 1 and 5. A leftover A_0 in prose would be more confusing than the original. I also want the comment wording otherwise untouched, so the explanation of why teardown runs first is kept.

No new behavior means no new test is strictly needed. If tests exist for these helpers, they should still pin down the same cases. With flags equal to 0, only the teardown runs and nothing is freed. With 1, the unsized routine runs (mrq or mtk) for the two helpers that check bit 2. With 5, the sized delete runs with the right size. For the 16-byte helpers, any odd value frees and bit 2 is ignored. A successful build plus those existing checks should confirm the rename is purely cosmetic.